The facial download window misbehaves in three ways. When the Data and DLL zips are already on disk, it does not extract them; it should handle them as if they had just been downloaded. When a zip is corrupt, the extraction error is silently ignored and the next download starts anyway; the user should be told and the window should close. The fingerprint licence text is copied from the current working directory rather than the program folder, so the copy fails when the app starts from elsewhere.

When the files are already present, the form calls ConcluiDownload directly. That probably skips the path that a finished download follows in Completed, where the zip is extracted when DirectoryData is missing and the second archive is then fetched. I will raise Completed myself, passing an AsyncCompletedEventArgs with no error and no cancellation. Then files already on disk go through exactly the same extraction and chaining as fresh downloads. Copying that logic into the else branch would let the two paths drift apart.

ExtrairArquivo wraps ZipFile.ExtractToDirectory in a catch that does nothing. On a bad zip it still sets lblDownloaded to "Extração Concluída", waits 2000 ms through FrmConfiguracao.Esperar, and the caller goes on to DownloadArquivo(Arquivo2, location2). I will make it return a bool. On failure it shows "Erro ao extrair arquivo: " followed by the exception message, closes the form, and returns false. The caller only starts the second download when it gets true. Returning matters because Close alone would not stop the rest of the method touching the label and calling Esperar. The licence copy into C:\ProgramData\Griaule uses "./GrFingerLicenseAgreement.txt", which resolves against the current directory. I will build that path from Application.StartupPath in both the branch that creates the folder and the branch that finds it already there.

Tests should cover two cases. In the first, Data.zip, DLL.zip and the installer already sit in the program folder: the window must extract both archives, so Data and DLL each contain their leiame.txt, and then close by itself. In the second, the served Data.zip is corrupt: a message box must appear with the extraction error and the window must close without fetching the second file. A shared helper that reads and closes the message box text keeps the assertions short. The Updater work that changes alongside this is separate.